The foreign-key mapping code in the XML loading layer uses unclear local names such as a terse abbreviation for a foreign key definition and a redundant copy of a string that only renames another variable. Readers tracing the recursive mapping walk have trouble following it. The names should be made descriptive, with behaviour left unchanged, so the logic is easier to maintain.

In this file, the loop over list properties takes `fkEnumerator.Current` into a local called `fkv` and passes it straight to `ExtractTargetMappingKeyValues`. The name tells a reader nothing. Further down, before recursing, `targetTableType` is copied into `targetTableTypeName` and used only as the argument to `ProcessTopMapping`. It is a plain string assignment, so the extra local is noise. I'll rename `fkv` to `foreignKey` and pass `targetTableType` directly, dropping the alias. Both changes keep the same values flowing into the same calls in the same order, so behaviour should not move. The unusual double passing of `keyField` and the front-trimming of the list stay as they are.

The same cleanup goes through the neighbouring helpers that still use numbered names like `mappings2`, `fieldName1` and `newSelectedPrimaryKeyFieldName2`. No test needs new assertions. The existing tests for merge-table processing and select generation should still pass, confirming that the renames are purely cosmetic.